The job results fragment is hard to read and maintain. Its lifecycle overrides use meaningless parameter names like p0, the job-detail request code appears as the bare number 32001 in two places that must stay in sync, and saving the last auto-run time uses a pointless cast. I want this cleaned up to match the naming cleanup in the other fragments, without changing behaviour.

Right now OnCreate takes a Bundle named p0 and reads "lastAutoRun" from it as ticks to rebuild _lastAutoRun. The job detail screen is launched with StartActivityForResult(intent, 32001), and OnActivityResult checks requestCode == 32001 before reading "position" from the returned intent. The two literals are only linked by being the same number, so changing one would silently break position restore. OnSaveInstanceState writes the ticks through (this._lastAutoRun as DateTime?).Value, but _lastAutoRun is already declared DateTime?, so the cast does nothing. I'll rename p0 to savedInstanceState, as the other fragments now do, read .Value.Ticks directly, and use ActivityCommon.REQUEST_CODE_JOBDETAIL at both places where the request code appears.

I prefer a shared constant to a private field on this fragment because other activities or fragments probably launch job detail too. I still need to confirm that the constant exists with the value 32001 and that any other place using 32001 for job detail is switched over. If the value changed, the app would keep working as long as the launch and the check agree. Nothing here should change behaviour. The null check still guards .Value, and ticks round-trip exactly through the Bundle. A test should check that a saved state restores the same _lastAutoRun. It should also check that a result from the job detail launch still restores the list position, while a result with a different request code does not.